Scheduled tasks that have never run are reported as failed. Task Scheduler sometimes gives such a task a Last Result of 267011 ("has not yet run") instead of N/A. The tool should treat that code as "never ran", just like N/A, so new tasks like the AI Switch job don't raise false failure alerts.

Right now `ScheduledTaskInfo.LastRunFailed` is true whenever `LastResult` is not blank, its trimmed value is not "0", and it does not contain "N/A". A task that has never run but reports 267011 gets past all three checks and is flagged as failed. I'll make the comparison against the trimmed value accept "0" or "267011". I prefer an exact match over a Contains check on the digits, because that could catch an unrelated code that happens to include them. Whether other result codes, for example hex forms, deserve the same treatment probably needs a look, but I won't guess. I'll also update the doc comment.

In the test fixture, the "Dalrofen DBA - AI Switch" row currently has N/A for both Last Run Time and Last Result. I'll set its Last Result to 267011 and keep Last Run Time as N/A, so the fake schtasks output matches what Task Scheduler really produces. Tests should confirm that this task is not reported as failed, while the Daily Backup row with result "1" still is.